On Linux/X11, when the timeline zoom (放大倍率) is 3 or higher, the action time ruler and the action layer background stop painting. At that size they are wider than X11 can handle. At every zoom level the ruler and the layers should still show and scroll together, even if the reachable timeline gets shorter at high zoom.

Right now Draw刻度 sets 动作刻度.Width and 动作层背景.Width to 16040·放大倍率 plus 动作预览.Width. It then builds the ruler Bitmap at that width and uses it as the background image. Elsewhere, after the ruler is drawn, 动作层背景.Width is set again to 动作刻度.Width plus 动作预览.Width. At zoom 3 the ruler part alone is 48120 px. Under X11 a window is at most 32767 px wide, and a background image wider than 32766 px is not painted, so both elements break. The smallest fix is to cap the widths: 32767 for 动作层背景 and 32766 for 动作刻度. The ruler's bitmap then also stays paintable. The cost is that from zoom 3 the timeline ends early, at about 544 s at zoom 3 and 326 s at zoom 5, and I will say so in the comment. Tiling the ruler or drawing only the visible part would keep the full 720 s, but it means rewriting the scrolling, so I am not doing it now.

The second assignment of 动作层背景.Width in the other file needs the same 32767 cap, or it overwrites the clamp. Ticks drawn past the end of the bitmap are simply clipped. I will also update the doc comment on Draw刻度 to mention the cap. A test should check that at zoom 1 the widths are unchanged. At zoom 3 and 5, 动作刻度.Width should be 32766, 动作层背景.Width should be 32767, and the ruler and background should actually paint.